A cash pickup dropped during a training pays out only once it has fallen, so the player never gets to act on it. The player should be able to tap the falling cash and collect it right away. The tests should prove this by tapping the specific cash object on screen, not just by waiting.

Today the launch test checks the drop path by waiting two seconds. Over that time the cash pickup in PickupsLive lands and pays 1 into Saver's "Cash". The wanted behaviour is that tapping a pickup while it falls collects it at once. To test that, the harness's "tap" needs a target: at present it always feeds a touch at the screen centre. I plan to let "tap" take an object name. I resolve it with Pick, project its position through the game camera with WorldToScreenPoint, and touch there. An unknown name prints "no object" and does nothing. The scene's Cash prefab then needs a Collider and its own layer so a touch can hit it. Probably the game's touch handling raycasts against that layer, which still needs a look.

In the test I find which Pickups slot is live, map that GameObject to its index among Scene.FindAll("Cash"), and tap "Cash#n". One edge case: the tap that takes the cash also counts as a tap on the rink, and it might drop another pickup. Setting CashDrops to 20 first should stop this training from dropping more. That is my guess at the cap, and the drop logic still needs checking to confirm it. After the tap, the test should pin down three things: no pickup is live, Cash is exactly 1, and ScoreCash reads "1".